On the billing list form (the one titled "صورتحسابها"), the Name of almost every control is an unreadable string like "cll8IzSfJ3" or "ikS8KbpCUk". The toolbar is called "SNNToolbar", and the form itself has a random name too. None of these match the fields they belong to. This makes the form hard to work with in the designer, in debugging output, and anywhere controls are looked up or identified by name. Each control's Name, and the form's Name, should match its field or class name so the form is readable and predictable.

In InitializeComponent, each control is built and assigned to a well-named field: toolbar, tlpMain, ucFinanceCycle, ucOrganization, grid, ucUser, tlpDate, lblDateFrom, chkAllDates, dateFrom, dateTo, tlpStatus and cmbStatus. Each is then given a Name string that has nothing to do with that field. Most are ten-character strings such as "Nqi8AnZRfr" or "CWY8CN5FSC". The toolbar gets "SNNToolbar", and the form gets "CZI8xa15dq". I can't tell why the names look this way. The effect is that the runtime name of every control differs from the identifier a developer sees in code.

This matters because Name is the property WinForms uses wherever a control is identified by string. That covers the designer's property grid and component tray, Controls.Find and indexing Controls by key, accessibility and UI-automation identifiers, and any layout or column settings a shared control might save against its name. With these strings, none of that lines up with the code. The designer's convention, and what it would write if it serialized the form now, is Name equal to the field name. For the form, that is the class name. The event handlers already follow the same convention: frmBillingView_Load and frmBillingView_FormClosed.

So the fix is to set each Name to exactly its field name, and the form's Name to "frmBillingView". I considered a clearer prefixed scheme, but matching the field names is better. It is what the designer produces, it keeps later designer regeneration from churning these lines, and it gives one rule anyone can check by eye. I'm also not touching the Tag values ("123", "0"), TabIndex, layout cell positions, fonts, or the cmbStatus items. Those are separate behaviour, and this should stay a naming-only change.

The main edge case is code that currently depends on the old strings. If anything in the project calls Controls.Find or Controls[...] with one of these keys, those lookups will stop matching. The same is true if something saves grid or user-control settings keyed by control name, or if a test or automation script targets these names. Saved per-control settings may also be orphaned on first run after the rename. I'm told no other code file changes along with this. Even so, the project still needs a search for each old string to confirm nothing refers to them. Uniqueness is not a problem: each new name comes from a distinct field, so sibling names inside tlpMain, tlpDate and tlpStatus stay unique.

No other part of the form has to change. The fields, the layout calls such as tlpMain.Controls.Add(this.cmbStatus, 2, 1), and the event wiring for Load and FormClosed all refer to the objects directly, not by Name, so they are unaffected. If the project keeps a .resx for this form with entries keyed by the old names, it probably needs regenerating. That is worth a look, but it is outside this file.

A test should construct the form and check the whole naming rule. The form's Name should be "frmBillingView". For each control field, the field's Name should equal the field's identifier, which can be done by reflecting over the private control fields. It would also be useful to assert that Controls.Find("grid", true) and Controls.Find("cmbStatus", true) each return exactly one control, the expected instance. That ties the rename to the lookup behaviour that motivates it.